The example launcher, which opens a form by name and prints what it returns, has no way to open the goods-category edit dialog or the goods-category picker. As a result, adding or renaming a category, or picking one or several from the tree, can only be tried inside the full application. I want both dialogs reachable from the launcher. Adding or editing should take an optional category name, and the picker should support single or multiple selection. On OK, the launcher should print the resulting category fields.

The launcher keeps a dictionary of form names mapped to handlers that take the command-line arguments, build the form, print the ShowDialog result, and then dump whatever state the form leaves behind. Arg(a, i, default) reads a positional argument with a fallback. The category dialogs, FrmD_GoodType and FrmD_SelectGoodsType, have no entries yet, so there is nothing to launch them by.

For the edit dialog, the first argument picks the mode: anything other than "修改" means new. The second argument is a category name, resolved through biz_GoodsType.Query_oByCond on 名称. In new mode that category becomes _ParentType, so the new item goes under it. With no name, the parent is null and the new item is top-level. In edit mode I set _ParentType to null and take _EditTypeID from the found category, falling back to 0 if the name is missing or unmatched. The dialog only hands back _oGoodsType, so on OK the launcher does the persisting itself, calling Add or Modify according to _isNew. It prints the boolean result along with 分类ID, 分类编号, 名称, 上级ID and 序号, which lets me check that Add writes the new ID back into o. Name lookup takes the first match, which is fine for a test harness even though names can repeat under different parents.

The picker's single argument "multi" turns on _CheckBoxes. In that mode I print the comma-joined _GoodTypeNums. Otherwise I print the chosen category's 分类编号, 名称 and full path name. Worth checking by hand: the edit dialog's "已不存在" message when a category vanishes, and that each new code extends its parent's 分类编号.